Under Mono, the SOAP extension that checks incoming requests against the configured schemas lets invalid requests through: the document is read to the end without complaint and logged as validated. Schema-invalid requests should be rejected under Mono just as they are under .NET. Otherwise the service accepts messages its contract forbids, and the only sign is a misleading "validated" log line.

At present ProcessMessage wraps the raw request stream in an XmlValidatingReader, sets its XmlResolver to null, adds m_valExtensionSettings.SchemaCollection to its Schemas, and reads to the end. It relies on the reader throwing at the first schema error, because no ValidationEventHandler is attached. Under Mono that reliance breaks in two ways. A null resolver also switches off the schema collection, so nothing gets validated. And Mono's reader reports schema errors only through the handler and never throws them. So an invalid request falls out of the loop, and the code logs that validation succeeded.

I keep the reader from fetching anything external, but through a resolver that resolves nothing instead of null: an XmlPreloadedResolver with XmlKnownDtds.None. I also attach a handler that throws an XmlSchemaException, carrying the message and inner exception, when the severity is Error. Warnings pass through, which keeps the first-error-aborts behaviour on both runtimes, and the existing catch block still handles the rejection. Simply dropping the null resolver would allow external fetches, so I rule that out. A test should send a valid request and an invalid one under Mono and check that the valid one passes, the invalid one is rejected, and a document with only warnings is not rejected.